The database tools have no automated coverage. Nothing checks that the search window's "contains" filter actually narrows the grid to the rows whose chosen column contains the typed text. Nothing checks that exporting site data writes only the sites the user picked into the joined CSV files. Both features run against a real SQL CE master database and go through a modal dialog or a multi-table join, so a regression would show up only when someone uses them by hand. I want tests that exercise each tool the way a user would and pin down what it produces.

This test class already checks output line by line, comparing built strings against entries in a lines array. It has nothing that touches a database. Both tools I want to cover read from a SQL CE master database. So the first need is a real, blank master database for each test. The closest match to what the program does is to call PmxDatabase.Create with DatabaseType.MasterDatabase in a fresh temp folder and open it with a PmxDatabaseContext. The other approach in the test project, writing out the embedded blank database resource, gives a different database type, and the tools here are master-database tools.

To seed data I will write one small helper that runs a parameterised INSERT on the context's open connection, taking a table name, a column list and values. The typed table adapters would force me to know every row-adding signature across Meter, CT, SiteDescription, MasterTestRecord and CTBurdenMeasureMaster. Raw inserts with @p0, @p1 and so on keep the setup readable, and the column types can be matched directly (short, float, DateTime). The Meter insert is long enough that its column list deserves a constant and a wrapper.

For the search test I seed three meters with models "AB-10", "XY-20" and "XAB-30", open frmSearch, and confirm the grid starts with three rows. The contains filter opens a modal CustomFilter dialog. The dialog's own message loop still pumps a WinForms Timer, so a timer started just before the click can find the open CustomFilter through Application.OpenForms, type "AB" and set DialogResult to OK. Once it has answered, the timer must stop so it never fires again. The filter probably applies to the current column, so I set CurrentCell to the Model column before clicking. mnuContains is a private field, which means I reach it by reflection and call PerformClick. That is why System.Reflection is needed. The expected result is two rows, with "XAB-30" second. That pins down that the filter matches a substring anywhere, not only a prefix, and drops "XY-20". The ordering assertion assumes the grid keeps key order, and that is worth checking.

For the export test the important case is two sites that share one CT, each with a test record and a burden measurement. A join that is too loose would leak the second site into the output. I fill a SiteDescriptionDataTable through the site adapter, remove S2, and hand the rest to ExportJoinedTablesForm. The directory is set through SelectedDirectory and ExportTablesToFiles is called directly, so no folder browser is needed. The burden file should contain a header line starting "SiteID,Customer," and exactly one data line for S1.

There is a second edge case: tables with no matching rows. With no meter or CT tests, MeterTests.csv and CTTests.csv should still be written, holding only their column names. Assert.Single on each file captures that.

Other parts need a look before this compiles. dgvTableSearch, txtSearchText, SelectedDirectory and ExportTablesToFiles all have to be reachable from the test assembly. If any of them is private, it needs to become internal or public, or be reached by reflection as mnuContains is. The file also needs System.Data.SqlServerCe for the command and parameter types.